The menu's grayscale and invert effect checkboxes do nothing when toggled. Checking one should apply that display effect to the main canvas, and unchecking it should bring back the normal display, so users can view content in grayscale or inverted colours.

The menu wiring already hooks named items to handlers through OnMenuClick, for snapshot, screen recording, the contents library and the education backgrounds. The two effect checkboxes, chkEffectGrayscale and chkEffectInvert, get no handler, so they toggle visually and nothing else happens. The fix is to register both there, next to the other items, and set gridCanvas.Effect from the sender's IsChecked state. Checked means the effect object, anything else means null. For grayscale I create a new GrayscaleEffect. For invert I use the shared GrayscaleAndNegativeEffect.Instance, which probably means a single cached shader instance, but I still need to check that.

One edge case is that both checkboxes write to the same property. Checking one replaces the other's effect, and unchecking either clears the effect even when the other box is still checked. So the checkbox states can drift from what is on screen. Whether the boxes need to be made mutually exclusive is worth a look. A test should pin down that each checkbox applies its effect on check, and that unchecking leaves gridCanvas.Effect null.